In the test host, when a map ends the win and lost panels have no cutscenes to play. The cutscene library is built empty, so those panels never reach the moment where choice or skip buttons appear, and the lost thunderstruck effect never fires. The tutorial map and the first two maps of the Old Town entry also have no solution prefab, so the manual cannot show their solution. Tests covering the end of a map and the manual's solution need both of these to work.

Right now the assets setup creates the CutsceneLibrarySO with Build.Asset and then moves on, so its win and lost configs are never filled. CreateMapEntryLibrary builds the TUTO map and the first two "A" maps with Map(...) but never sets SolucePrefab on them. Any end-of-map flow or manual page that depends on these has nothing to instantiate. The asset files are not in the repository, so the host has to build these objects itself in code.

Prefabs already builds the other scene prefabs through Engine.Prefab. I'll put the cutscenes and solutions there too, next to the rest, so the assets builder stays a short list of calls. Right after the library is created I'll call Prefabs.FillCutscenes on it. For the maps I'll call Prefabs.Solution with a name and tuples of placeholder id, ShopTypeEnum and a third number, probably a level or step. Tutorial gets HorizontalLine and Rectangle. A_0 gets HorizontalLine, Square, HorizontalLine. A_1 gets Square, Triangle, Square. The third map and its MAP_C layout keep no solution for now, and I need to check that the manual handles a null SolucePrefab there.

The cutscenes run while the game is paused, so their signals have to follow unscaled time. The new end-of-map tests should confirm that the win panel shows its choice buttons after its cutscene has played. They should also confirm that the lost cutscene enables thunderstruck and then shows the skip button. Finally, they should check that the manual shows the solution for the maps that now have one.